In SocialPlatformsManager, several boolean parameters have terse names that say little: `aut` on `saveAnswer` and `suc` in the `Authenticate` lambdas used to show the achievements and leaderboard UIs. They should be renamed to say what the flag means, so readers don't have to guess. Behaviour must stay exactly the same.

Right now `saveAnswer(bool aut)` writes 1 or 0 to the "SocialServicesLogin" PlayerPrefs key depending on the flag. Its doc comment has an empty param entry for `aut`. Two methods call `Social.localUser.Authenticate` with a lambda taking `bool suc`. That lambda forwards `suc` to `authenticationCallback` and then opens `Social.ShowAchievementsUI` or `Social.ShowLeaderboardUI`. In every case the flag means "the operation succeeded", so `success` is the clearest name, and I'll use it in all three places. I'll also update the `<param>` tag so the XML doc stays in step with the signature.

This is a pure rename of local and lambda parameters. Callers pass arguments by position, so no call site needs to change, and the PlayerPrefs key and values stay as they are. I'm doing the same kind of naming cleanup across sibling files so the codebase reads consistently. There's no new logic to test. The useful check is that it compiles and that both authentication paths still forward the flag unchanged before opening their UI.